The ambient-sound monster code needs to test whether its allowed zone flags cover the zone it stands in. The managed wrapper for EMapZoneTypeFlag exposes no way to ask the native runtime that question, so callers cannot use the game's own flag check.

Right now the wrapper for EMapZoneTypeFlag only unboxes values that the native runtime hands back. The monster's IsDistanceToPlayersValid is moving from a manual bitwise AND on mapZone.rooms to calling allowedMapZonesFlag.HasFlag(mapZone.ZoneTypeFlag). That needs a HasFlag on the wrapper that goes to the native method, not to System.Enum.HasFlag. The two may differ: the native doc calls it "shares a zone type", which reads like any-bit overlap, not all-bits containment. I'm not certain of that, so it needs a look.

I'll copy the value into a local, box it with il2cpp_value_box using the class pointer for EMapZoneTypeFlag, and pass a pointer to the argument in a stackalloc'd array. Then I call il2cpp_runtime_invoke through NativeMethodInfoPtr_HasFlag_Public_Boolean_EMapZoneTypeFlag_0, raise any native exception, and unbox the bool. I still need to confirm that this method-info pointer is initialised in the static setup. A test should check that a multi-bit value such as All against a single zone returns true, and that two zones with no shared bits return false.